In the simulator's packet-sending routine, the two-byte buffer that holds the computed CRC is named `l`. The name is easily misread as the digit 1 or taken for a length, which hides what the buffer holds. The buffer should be renamed so it plainly reads as the checksum, with no change in behaviour.

Right now the routine declares `byte[] l = new byte[2]`. It fills it from `crc16.ComputeChecksumBytes(BinMsg, 0, size)` and then writes `l[1]` into `BinMsg[size]` and `l[0]` into `BinMsg[size + 1]`, high byte first. That sits next to comments saying the id and length fields go low byte first. Lines like `BinMsg[size] = l[1]` are easy to misread as a literal 1 or as some length. That is risky in the exact spot where byte order already trips people up.

I'll rename the local to `crc` in its declaration, the assignment and both indexed writes. The computed range, the MSB-then-LSB order and the positions `size` and `size + 1` stay as they are. The variable is local to this method, so nothing else needs to change, though I'll check the rest of the method for any other use of `l`. The existing packet tests, if any, should still pass, with the CRC bytes at the same offsets in the same order.